In the "EB" branch of the collection-result handling, the JSON-like payload for SendAgentResult is built in a local variable called `remark`. The name suggests a comment or note field, not the request body, so anyone reading or debugging this path is misled about what the string holds. It is also the text logged under "[SendAgentResult PostData]". The variable should be named for what it is, the post data sent to the agent result API. What is sent, what is logged and how the non-EB path behaves must not change.

Right now the method declares `var remark = string.Empty` just before it checks `_InputWrapper.Gubun == "EB"`. Inside the EB branch it resets `remark` to empty and then builds the whole payload in it: an opening brace, then scrap_no, grouping_id, company_code, cb_type, service_type, cb_code, certification_type, deal_type, error_yn, error_code, error_message, and a quoted scrap_count. Each entry uses "*" as the key/value separator. After these comes `"data"` with the `outputString` built earlier in the branch, then the closing brace. That same string goes to `LogWriter.AddData` with the "[SendAgentResult PostData]" prefix and then to `APISender.SendAgentResult`.

The only problem is the name. "remark" reads like a free-text note column, and this codebase works with database queries nearby, so a reader could easily think the value ends up in some remark field. It does not. It is the request body. The log prefix already calls it PostData, so `postData` matches both the log wording and how the string is really used. That pairing makes it easier to match log lines to code.

I'm keeping this to a pure rename and not restructuring how the payload is built. Moving to a StringBuilder or a serializer would change more than the naming problem needs. With the separator and formatting being hand-built, even small changes could alter the bytes sent to SendAgentResult, and I don't want that here. I'm also keeping the declaration where it is, before the if, and leaving the redundant reset inside the branch as it is. Changing scope or dropping the reset isn't needed to fix the naming, and keeping the control flow the same keeps this change trivially reviewable.

The main thing to check is scope. Because the variable is declared outside the EB branch, it is visible in the else branch and anywhere later in the method. Before renaming, I need to look through the rest of the method and confirm nothing else refers to `remark`. If something does, it has to be renamed too, or the build breaks. If it turns out to have a genuinely different meaning there, that would argue for a separate variable. I also want to be sure no field or property named `remark` sits in the enclosing class. If one did, a leftover unrenamed reference would quietly bind to it instead of failing to compile.

A test should pin down that the EB output doesn't change. Given a result with known input fields, an error flag, a scrap count and data, the string passed to SendAgentResult and the logged PostData line should be byte-for-byte the same as before the rename. That includes the "*" separators, the quoted scrap_count and the key order. A quick check that the non-EB path still runs unchanged covers the rest.